When a host answerback fails, the "BAD" answerback sent back to GPDS looks up the last retrieved document by a single shared reference key. With several ordinals in play, that key may belong to another ordinal's document. If the key is missing, the lookup throws instead of just skipping. Separately, an exception in FinalizeTransaction(devicedata) is only logged at debug level and the ordinal keeps going. Failures should be reported against the right document, and a failing ordinal should be inhibited and logged as an error.

Right now CheckGpdsDocumentQueue sets the class field referenceKey from the queue name plus the document's TCN, and stores the document in _lastRetrievedDocumentForQueue under that key. The failure branch of FinalizeTransaction(HostAnswerback) reads this.referenceKey directly and indexes the dictionary with it. The field is shared across all ordinals, so if another ordinal fetched a document after this one, the negative answerback goes against the wrong document. If no entry exists for the key, the indexer throws, and the failure path fails itself.

I'll keep a per-ordinal map, _referenceKeyForOrdinal, filled in CheckGpdsDocumentQueue next to the existing referenceKey assignment. At the top of the answerback finalization I'll read the key for this ordinal into a local. The failure branch then uses TryGetValue and only calls SendAnswerback when a document is found. I'm leaving the shared field in place because other code probably still reads it. That needs a look, but replacing it outright is a wider change than this fix needs. One catch is that I index _referenceKeyForOrdinal directly. If finalization runs for an ordinal that never got a document, it will throw at that point. That is probably acceptable because answerbacks only follow retrieved documents, but it is worth checking whether this should also be a TryGetValue. The map also isn't guarded by _sync, so I should check which threads touch it.

In the devicedata catch block, I'll raise the log level to Error and put the ordinal into Inhibited with InvertInhibited set, the same way the answerback failure path does. Tests should cover two ordinals fetching documents in turn, with a failure on the first, and check that the BAD answerback goes to the first ordinal's document. They should also cover a missing document entry, where no answerback is sent and nothing throws. Finally, an exception during devicedata finalization should leave the ordinal inhibited.